The cube scene now holds tagged pickup bodies, a figure and holder pair, and a physical tail behind the cube. None of their behaviour is checked by the cube tests today. Rolling forward should chain each tagged pickup behind the cube with a stretched link. Untagged bodies must stay put, and a link should vanish when its joint lets go. The figures should join the holder. The tail should hold until pulled past its break force, and detaching it twice must be harmless. Tests should pin all of this so regressions show up.

The cube tests check movement, jumping, the camera and the light-switch audio. The scene the demo program builds has more in it now: pickups, a holder with figures, and a tail. The demo is also moving away from a fixed 50-frame forward hold. It will roll until the tail's ConfigurableJoint is gone, then print the spring joints, the link renderers and the tail. Those printouts only show what happens; they assert nothing. So I want tests in this file that state the expected outcomes.

The pickups are reached by rolling, and how many frames that takes depends on speed and spacing. A fixed frame count would break whenever either one is tuned, so I write a small helper. It holds "Vertical" at 1 and steps frames until a predicate holds, capped at 300 frames so a broken scene fails instead of hanging. A second helper finds a ConnectingBody by name, because the tests need "Pickup 1" and "Pickup 2" separately.

For chaining, once the first pickup's SpringJoint has a connected body, that body must be the cube's Rigidbody. The pickup should sit one unit behind the cube, its collider should no longer be a trigger, and its tag should be "Untagged" so it can't be picked up again. It should start kinematic and stop being kinematic three frames later. I assume the scene has only that one renderer. The link's position should be the midpoint between the connection point and the cube, and its z scale the distance between them, to three decimals. The second pickup should then join the first, not the cube, and there should be two renderers.

The edge cases come next. If the first pickup's tag is cleared before rolling, it should keep a null connected body and stay a trigger. The second pickup then joins the cube directly. Clearing the second joint's connected body should destroy the link within one frame. I test that with `link == null` and not Assert.Null, because a destroyed object only compares equal to null through the engine's own equality.

For the figures, I create an "Another" object with a kinematic Rigidbody. Passing it to AttachNewFigure with the holder should give it the same joint setup as "Figure", which presumably gets joined on waking. After five frames, both joints should point at the holder, with a linear limit of 2, zMotion Limited, a zDrive position spring of 1000, and non-kinematic bodies. Checking both names in one loop keeps the automatic path and the manual path from drifting apart.

For the tail, rolling until the cube passes z of 2 should leave the joint intact with a connected anchor of (0, 0, -1.5). Rolling on until the joint is destroyed should leave the tail between 9.4 and 9.7 units from the cube. That is a range rather than an exact value, because the break frame is a physics result. Finally, calling Detach twice and stepping a frame should leave no ConfigurableJoint and gravity on. This guards against a second detach throwing or re-adding state. The cube and the scene setup probably come from the existing fixture.